The AlterStazDoPpk2 migration does not build the temporary PPK table, TKTEMPPKZAKLADANYCH. Today it only passes two opaque SQL scripts through in sequence. Its Down does nothing, so a rollback leaves the database as the scripts left it, and reapplying runs them again on data they have already changed. It also carries a target model made of unrelated PPK entity annotations.

The migration should create the table in dbo, with:
- its money columns,
- its computed contribution and cost columns,
- its key,
- a cascading link to employee cards.

Rolling back should remove all of it cleanly. Then the staff-to-PPK calculations have a defined, reversible schema.

Right now Up calls migrationBuilder.Sql twice, first with Sql.AlterStazDoPpk2.S1 and then with S2. The comment between them warns that their order matters. Down is empty, and its comment admits that a rollback is a no-op and that reapplying reruns both scripts. BuildTargetModel records a snapshot made only of schema annotations for Optima.Ppk entities in the PPK schema, plus a SequenceHiLo strategy. None of that describes what this migration is meant to produce. The table the staff report needs is TKTEMPPKZAKLADANYCH in dbo. The scripts hide its shape, and nothing undoes it.

I want Up to declare the table with CreateTable, so its columns, computed expressions, key and foreign key can be read in the migration itself. The identity key is TkmKlucz. TkmPrcId is a byte that references TKPRCKARTA.PrcId with cascade delete, so removing an employee card removes that employee's row. A byte also limits it to PrcId values 0 through 255.

Most money columns are decimal(19, 4). Most of the firm-side contributions are computed columns whose SQL Server expressions I carry over verbatim. One example is TkmSkladkaRentowaFirma, and TkmSkladkaEmerytalnaFirma shares its formula exactly. Another is TkmNFZFirma, which splits the pay at TkmPrzychodZwolnionyOdPodatku. TkmSkladkaRozliczana then sums the firm contributions, and TkmKosztPracy adds it to the pay.

Down becomes a single DropTable, which takes the key, the foreign key, both indexes and every row with it. I prefer this over keeping the raw scripts and writing a reverse script. With the builder operations, Down is the mirror of Up.

BuildTargetModel goes away. Its snapshot of PPK entities has no bearing on this table, and keeping a wrong snapshot is worse than having none here. Once ModelBuilder is gone, the plain using of Microsoft.EntityFrameworkCore is no longer needed. I add the CompanyDbContext alias for Microsoft.EntityFrameworkCore.DbContext instead, probably for the DbContext attribute on the class, which I still need to check.

Two unique indexes follow the table, and they must come after CreateTable. The one on TkmPrcId allows one row per employee. The one on TkmZaswiadczenieZaUrlop is filtered with "[TkmZaswiadczenieZaUrlop] IS NOT NULL". Because of that filter, many rows may leave it empty but no two may share a value. I keep the existing constraint and index names, such as PK__TKTEMPPK__20B2049900D7A02A, so the names match what the database already uses. Their exact form is otherwise unclear to me.

The computed expressions are the delicate part:
- They name TkmChorobowa, TkmSkladkaChorobowaEwid, TkmFunduszPracyFirma and TkmFGSPFirma, which this CreateTable does not declare. Whether SQL Server accepts the table as written still needs a look.
- Any nullable input, such as TkmWynagrodzenie, TkmPodstawa or TkmPrzychodZwolnionyOdPodatku, makes the dependent sums NULL for that row.
- TkmSkladkaChorobowaFirma treats an empty TkmChorobowa as 'N' and charges 0.0245 of pay only when the flag is 'T'.

I document these points on Up. Any later rename must reach every computedColumnSql string that mentions the renamed column.

Other migrations in the project are being reshaped alongside this one, and the sibling file for this class needs to stay consistent with it. Those I still need to check.

A test should do four things:
- Apply Up to an empty database, then confirm the table, the foreign key's cascade and both unique indexes, including a second insert for the same TkmPrcId failing.
- Check that many NULL TkmZaswiadczenieZaUrlop values are accepted.
- Insert pay 5000 with 4000 exempt and expect TkmSkladkaRentowaFirma of 459.307 and TkmNFZFirma of 20.5.
- Run Down and confirm the table is gone.